When a round is created for couples that were loaded from a different ScrutinusContext, saving does not correctly record those couples as qualified for the new round. Creating a round from participants held elsewhere should link the stored couples to it, so the qualification persists.

In NavigationHelper.CreateRound the loop over participants already looks up the context's own copy through context.Participants.Single by Id. It uses that copy for the Qualified entry. But QualifiedRound is set on the participant object that was passed in. When that object belongs to another context, the assignment never reaches the tracked entity. SaveChanges then probably leaves the stored couples' QualifiedRound untouched, and it may even try to deal with the foreign entity. The fix is to set QualifiedRound on dbParticipant, next to the existing lookup. That follows the comment's intent that only the context's own copy gets linked, and it avoids attaching or re-fetching anything else.

The test builds a competition with two couples in one context, calls CreateRound with a fresh ScrutinusContext, and saves. A third context then counts participants whose QualifiedRound.Id equals the new round's Id, and the count should be 2. Reading through a new context makes sure the check hits the database and not cached objects.